The 0.05 pt font-size tolerance, the depth-32 style inheritance cap, and the "3.0" / "0.13.0" schema and application version strings are hard-coded in several places. They can drift apart. Each value should be defined once so that all audits and profile saving stay consistent.

Right now PageNumberAuditService compares a page number's font size against the expected points using a literal 0.05. It uses the same literal when it maps points back to a named size such as "11磅". The TOC font-size check in StructuralAndMetadataAuditService repeats that 0.05 too. These checks are all meant to treat half-point storage the same way, for example 10.5 matching "五号". If someone tightens the tolerance in one place, the audits start disagreeing. So I'll point all of them at a single EffectiveFormattingResolver.FontSizeTolerance. That class already owns TryGetFontSizePoints and FormatFontSize, so it is a natural home.

The same duplication exists elsewhere. HeadingClassificationService caps its basedOn walk at a literal 32. RuleProfileDocument and RuleProfileViewModel spell out "3.0" and "0.13.0", RuleProfileMigrationResult spells out "3.0", and the Save/Export paths spell out "0.13.0". I'll route those through shared constants in the same pass. The behaviour should not change. A test should pin that 10.5 still matches "五号", that a size differing by more than the tolerance is still flagged, and that saved profiles carry the same version strings as before.